The Kraken boss arm tracked by hpkrakanC only breaks if its health lands exactly on zero. A large hit, such as one dealing 5 damage, can skip past zero and leave the arm unbreakable, so the boss arm count never drops. The arm should break once whenever its health reaches zero or below.

Right now OnTriggerEnter subtracts damage from healtharm according to the collider's tag: MachineBullet takes 1, and another tag takes 5. It then checks healtharm == 0. There is no clamp, so a hit that drops health from, say, 3 to -2 goes right past the check. After that, every further hit pushes it lower and the check never fires, so BossKrakanCollision.armkk is never decremented for that arm. Simply changing the test to <= 0 is not enough. It would fire on every hit after death and decrement armkk more than once. So I record healtharm at the start of the handler and break only when the new value is <= 0 and the old one was > 0. That is a single transition, and it works no matter how big the damage is.

A test should cover an overshooting hit, for example 5 damage at 3 health, and confirm armkk drops exactly once. It should also cover hits after death and confirm they change nothing more. hpkrakanB is said to share the same pattern and probably needs the same fix.